The VPN consent flow identifies its activity result by a bare number 2, repeated in several places. The storage permission request elsewhere likewise relies on a literal 100. I want these request codes named and shared so they can't drift apart or collide silently as more requests are added.

Right now StartVpn calls VpnService.Prepare and, if an intent comes back, launches it with StartActivityForResult using the literal 2. If no intent is needed, it calls OnActivityResult(2, Result.Ok, null) directly. OnActivityResult then checks requestCode == 2 before looking at resultCode. That is three copies of a magic number that have to agree. If one is edited, the consent result is silently ignored and the switch never reflects a refusal. The summary comment also says "request code 2", so it would go stale the same way.

I'll use the shared MainPageActivity.VpnRequestCode in all three places and reword the comment to refer to it. The behavior stays the same as long as that constant still equals 2, and I should check that it doesn't equal the storage permission code. The other activity's literal 100 moves to RequestCode.StoragePermissionRequestCode in the same pass. A test should pin down two paths. When Prepare returns null, the Ok branch still runs. When consent is refused, the switch unchecks.